The "all types" filter entry with ID 0 only shows up in the link site and link type dropdowns when those lists had to be fetched from the server. When the lists come from the local store, which is the usual case once they have been cached, there is no "all" entry, so users cannot clear the filter and the default selection falls on a specific type. The entry should appear first, exactly once, no matter where the list came from. Separately, the styling of the hidden checkbox column in the link grid should not rely on that column staying first in the grid's column order.

Right now both lists are read from the local store through _linkBaseInfoDAL.GetLinkSiteTypeList and GetLinkTypeList. The server, through LinkBaseInfoApi, is asked only when the local result is null or empty. Inside that fallback branch, a non-empty server result is written back with BatUpdateSiteType or BatUpdateLinkType, and after that the ID 0 entry named CoreConstant.AllType is inserted at index 0 if it is not already there. So the insert happens only on the server path. The comment even says that a non-empty local list "never gets an ID 0 entry added here". That is the bug: on every run after the first successful cache, the dropdowns have no "all" option.

The fix is to move each existence check and insert outside the fallback block, so it runs on whichever list ends up in cacheLinkSite or cacheLinkType. The insert has to stay after the write-back, because the existing comment says the "all" entry must never be stored, and moving it after the block keeps that order. I thought about inserting right after the local read instead. That would put ID 0 into the list before the emptiness check, so an empty local store would look non-empty and the server would never be asked. Doing it once at the end avoids that and needs no duplicated code.

There is an edge case. If the server also returns null, the new unconditional Exists call throws a NullReferenceException on cacheLinkSite. Before, the same thing could happen inside the branch. It lands in the surrounding catch (Exception ex), so the behaviour is probably the same as before, but it deserves a look. The Exists guard still prevents a duplicate ID 0 when the local or server data already has one. Because the insert now runs every time, the cached list object gets the entry, and if these caches are reused across loads the guard keeps it from piling up.

In the grid setup, the code casts dgvLink.RowTemplate.Cells[0] to DataGridViewCheckBoxCell, and its comment admits this only holds while the checkbox column comes first in AddRange. I'll take _dataGridViewCheckBoxColumn.CellTemplate instead, which is the checkbox column's own cell whatever its position. One thing to check is that setting SelectionBackColor on the template's Style still shows up on new rows the way the row-template version did. It probably does, since columns clone their CellTemplate for new rows.

Tests should cover three cases: a non-empty local list starts with exactly one ID 0 entry; an empty local list with a server result stores that result without ID 0 and then shows it with ID 0 first; and a list that already contains ID 0 does not get a second one.